The COM port detection code is hard to follow because its variable names say the wrong thing. The variable called `_Comport` actually holds the lowercased Windows account name. `Port` holds a seat's ComPorHub value, and `LocationInformation` holds its MotherHubPort value. `_Comport` also sits next to an unrelated lowercase `_comport` local. On top of that, the code calls `.ToString()` on values that are already strings and casts a literal to `int`.

We want names that match what each value holds and no redundant conversions. Seat matching, port detection and the registry values written must all behave exactly as before.

The methods in this file all start the same way. Each reads `Environment.UserName.ToLower()` into a local named `_Comport`, sets ShowSecondsInSystemClock under Explorer\Advanced, and compares each seat's DefaultUserName entry in `UserName[]` against that local. In `ComPort()` the matching seat's registry key under SOFTWARE\IBIK\MultiSeat supplies two values: ComPorHub goes into `Port` and MotherHubPort goes into `LocationInformation`. Later, each device's hub position, the text after the last '.' in its LocationInformation, is compared against both. When one of them matches, the text between the last '(' and the last ')' of the device Name is written to CloudSchool\Port.

None of this is broken, but the names mislead. `_Comport` is an account name, not a port. It also differs only in case from the `_comport` local that really does hold a port string, which is legal in C# but easy to misread. `Port` invites confusion with the CloudSchool "Port" value the method writes. `LocationInformation` is the name of the device registry value, while the local actually holds the seat's MotherHubPort. Because of this, the comments above the comparisons have to explain which variable holds what.

I'll rename by meaning. `_Comport` becomes `accountName` in every method that declares it. `Port` becomes `seatComPorHub` and `LocationInformation` becomes `seatMotherHubPort`, so each name reads as the seat's registry value it came from. I'm not introducing a helper or merging the many near-identical match blocks. That would be the bigger cleanup the repetition suggests, but it would touch control flow in code with many swallowed exceptions. I want this change to be purely mechanical. With the new names, the comment about "Port holds the seat's ComPorHub…" becomes redundant and can shrink to one sentence. The seat-10 comment needs to refer to `seatComPorHub` instead of `Port`.

The other cleanups also need to be provably behavior-neutral. `(int)1` and `1` are the same boxed Int32, so the DWord written is unchanged. Removing `.ToString()` from `_comport` and `PIDw` changes nothing, because `string.ToString()` returns the same instance. For a null string the call being removed would have thrown a NullReferenceException, and so does the `Substring` or `LastIndexOf` that remains. The failure modes are identical. The same does not go for the two `Propertyname.ToString()` uses. Those I leave alone, because `Propertyname` is an `object`. Every occurrence of the renamed locals has to be updated in the same pass, including the child-hub checks that also test `ChildMotherHubInformation != ""`. Otherwise the build fails, which is at least a loud failure. There's a similar tidy-up in the display-mapping code worth doing alongside, such as the redundant `PathInformation1`/`PathInformation2` intermediates and an unused `exMtDevID`. It's the same kind of change and also behavior-neutral.

For edge cases, the seat-10 branch still falls back to the literal "값이 없습니다" when ComPorHub is missing. Seats 1–9 still use `Convert.ToString`, which yields an empty string for a missing value. The account comparison stays case-sensitive against the lowercased name. I'm not changing any of that, only the names that carry it.

A test should pin down the observable output for a fixed set of inputs. Given registry seats with a DefaultUserName equal to the current account and chosen ComPorHub and MotherHubPort values, plus devices whose LocationInformation ends in a matching hub number, the value written to CloudSchool\Port should be the same string as before. For example, a Name of "USB Serial Port (COM7)" should still give "COM7". ShowSecondsInSystemClock should still be a DWord of 1, and a non-matching account should write nothing.